A parent whose login needs MFA cannot finish signing in. No step checks the code they enter and then starts their session the way a plain password login does. Also, the home tabs need the parent's students and basket from the moment a session begins, and today starting a session does not load them. MFA sign-ins should end in the same ready session as ordinary ones.

Today StartSession only stores the security token, the returned account and the authenticated flag in SystemConfiguration.SessionState, and saves the token through IPlatformSettings. Anything the main tabs read first, such as the students and the basket key, is not loaded when a session starts. There is also no entry point that checks an MFA code and then starts a session, so a login answered with IncompleteMFA cannot reach the same state as Auth. I'll add VerifyMfa, which mirrors Auth. It runs on Task.Run, resolves IEndpointClient, calls VerifyMfaCode with the token, request id and code, and calls StartSession only on LoginResult.Success. It returns the model either way so the MFA screen can report a failure.

I'm putting the students and basket fetch inside StartSession, not in each caller, so that Auth, VerifyMfa and probably a restore path all fill the same fields. The districts stay with the flyout. The fetch runs before the token is set, so a failure there should leave the session unauthenticated. GetDeviceDescription becomes public, probably because the MFA view model needs the same device text. Tests should check that a normal sign-in and an MFA sign-in both end on home with students present, and that a failed code does not authenticate the session.